The report builder finds the bottom of the record area with the wrong template marker. It reads key 99, the sheet's last row, not the last record row. The template-row count, and with it the number of rows to add when records overflow, comes out wrong. The count should run from the first record row to the last record row only.

Right now the code takes topRecordRow from sheet.GetRow(2) and bottomRow from sheet.GetRow(99), then sets templateRows to bottomRow - topRecordRow + 1. The comment says key 99 marks the last row of the sheet, which is not the end of the record area. That makes templateRows count every row down to the bottom, so the TableRecordList.Count > templateRows check under-adds rows or never fires. In the template, key 3 probably marks the last record row, so bottomRow should read that key. The formula itself is correct once the bounds are right: rows 5 to 9 give 5, and 8 records then need 3 more.

I'll also fix the two comments so they say "last record row". It still needs checking that every template using this builder defines a key 3 marker. A test should use records one more than the template rows and confirm the extra rows get inserted. It should also check that exactly the template count inserts nothing.